Deleting a city from the city search screen crashes with a null reference error when the selected handle no longer matches a city, for example because another user already removed it. The screen should just stop quietly in that case. Also, the IBGE cities, neighborhoods and regions screens opened from here are never released after they close, and they should be.

In the delete path, the city is loaded with Consultar filtered on Handle and then FirstOrDefault, and Plataforma is set to "Nenhuma" right away. FirstOrDefault returns null when no row matches, so a stale grid or a city deleted elsewhere throws on that assignment. I'll return early when entCid is null and do nothing more. I could show a message instead, but quietly stopping fits a row that is already gone. The delete itself runs after this read in the same block. So returning early skips both the delete and the sync for a record that isn't there. A test should select a handle with no matching city and confirm there is no exception and no sync call.

Separately, FormPesCidadesIBGE, frmPesBairros and frmPesRegioesCidade are opened with ShowDialog. A modal form is not disposed when it closes, so each use leaves its handles and resources in memory. I'll call Dispose after each ShowDialog returns. A using block would also work, but placing Dispose right after ShowDialog keeps the existing structure and doesn't require adding extra nesting.